Assigning false to AlwaysDeleteOnCheckin or AlwaysDeleteOnUndoCheckOut currently still turns the delete mode on. Assigning false should switch delete off, so that code or settings UI that unchecks these options actually takes effect instead of silently enabling deletion.

Both setters ignore the value they are given. AlwaysDeleteOnCheckin always stores "6" in DeleteOnCheckin, and AlwaysDeleteOnUndoCheckOut always stores "6" in DeleteOnUndoCheckout. The getters only check whether the field equals "6". So after assigning false, reading the property back returns true, and the only way to clear it is to write the string field directly. I want true to keep storing "6". I want false to clear the field to an empty string, but only when it currently holds "6". The same field also carries "7", which the retain-on-checkin property reads, so unconditionally blanking it would wipe a retain setting whenever someone unsets delete.

A test should cover several cases for each of the two properties. Setting true then false reads back false and leaves an empty string. Setting false while the field is "7" leaves "7" and the retain property unchanged. Setting false on an empty field stays empty. Since AlwaysRetainOnCheckin reads the same field, its setter probably has the same ignored-value problem and still needs a look.